The handler that returns a single instance's info carries its own full copy of the instance-listing query. It repeats the joins on submit user, customer, template version, template and optional period, plus the user's newest task subquery. The two copies can drift apart, for example in how deleted instances or the newest task are picked. Both lookups should share one definition of "the user's instances".

Today GetInstancesHelperAsync builds a query inside a using block. It joins Instances to SubmitUsers, Customers, TemplateVersions and Templates, left-joins Periods, and filters on the username and !IsDeleted. It orders by CreatedOn descending and projects into ListInstance with NewestSubtask. That is the user's newest non-deleted task on the root instance. GetInstanceInfoHandler repeats all of this except the ordering by hand and adds filters on RefId, customer username and IsSubmitted.

I'll pull the query out into an internal static UserInstances(db, username) that returns an IQueryable<ListInstance>. The info handler then narrows it with a Where on the projected members, i.Instance.RefId, i.Customer.Username and i.Instance.IsSubmitted. EF should still translate those into SQL. The ordering has to move out of the shared query. A caller that only wants FirstOrDefault doesn't need the sort, so the list helper applies OrderByDescending on Instance.CreatedOn itself. I'm keeping it as IQueryable and not returning a list, so the filtering stays in the database.

With the ordering gone, the info lookup's FirstOrDefault runs without an ORDER BY, as it does now. It relies on the filters matching at most one row. Tests should check two things. The list still comes back newest-first with deleted instances excluded. The info lookup still honours refId, customer, submitted and the left-joined period.